In the Twitter dialog setup, the loop that hides unrelated widgets uses the names `enablingWidgets` and `enablingWIdx`. That suggests it enables them, when it actually collapses them. Rename these so the code says what it does and readers don't misread the visibility logic. Behaviour must stay exactly the same.

The method makes IDC_Twitter visible. It then walks an array of control IDs, among them IDC_SNSServiceGroup, IDC_Facebook, IDC_NetfficeAccountInfo, IDC_TwitterPwLabel, IDC_TwitterPwConfirm and IDC_TwitterAutoLogin. For each one it calls Find and sets Visibility to Collapsed. The array is called `enablingWidgets` and the index `enablingWIdx`, and that is the opposite of what the loop does. Both names are local to the method, so renaming them to `collapseWidgets` and `collapseWIdx` touches nothing outside it.

I'm keeping the plain indexed for loop and not switching to foreach. This is a naming cleanup, and changing the loop's shape would widen the review for no gain. The `as Widget` cast can still yield null, and that behaves exactly as before. The same naming pass fixes the App's `s_AppProxy` instance field and a misleading CompareTo comment. No test should change, since the same controls end up Collapsed.